The main capture form still uses the designer's default control names: listView1 for the capture list, trackBar1 for the movie frame slider, fileSystemWatcher1 for the save-folder watcher, saveFileDialog1 for the image save dialog, plus hScrollBar1/vScrollBar1, panel1 handlers and similar. In code that deals with the list, the frame slider, the editor scroll bars and the save path at once, it is hard to tell which control is which. Each of these controls should have a name that says what it is for. The app must behave exactly as it does now.

Today the main form's code refers to its controls by names like listView1, trackBar1, fileSystemWatcher1 and saveFileDialog1. Code such as the delete handler shows the cost. It changes the list's VirtualListSize and SelectedIndices, and when no captures remain it resets trackBar1.Value to 0 and clears mMovieFiles. Reading it, nothing tells me that trackBar1 is the movie frame slider and not the zoom slider, which already has a clear name, trackZoom. The names say nothing about purpose, so I have to keep a mental lookup table.

I plan a pure rename, choosing names that match the conventions already in the form. The capture ListViewEx becomes listCaptures, the frame CustomTrackBar becomes trackFrame, the watcher becomes saveFolderWatcher, and the save dialog becomes saveImageFileDialog. The editor scroll bars become hScrollEditor and vScrollEditor, which sit well next to pnlObjectEditor. The smartphone menu item toolStripMenuItem8 becomes pdmSMAComBusy, matching its siblings. toolOCR becomes btnOCR, in line with btnSelect and btnDragScroll. cmbLineWidth becomes udLineWidth, since it is a numeric up-down and not a combo box. Event handlers follow their controls: fileSystemWatcher1_Changed/Created/Deleted, listView1_SelectedIndexChanged, trackBar1_Scroll, panel1_Resize (which in fact handles pnlObjectEditor) and the scroll-bar ValueChanged handlers all get matching names. I am not changing any logic. The IndexOf/-1 guard in the cancel path, the per-removal VirtualListSize sync, the 1-based FilterIndex lookup into formatList and the forward-only frame scan in the preview timer all stay as they are. Bundling a behaviour change into a rename would make both harder to review.

The main risk is the link between names and wiring. The designer code creates the fields and subscribes the handlers by method name. Every `+=` for Changed, Created, Deleted, SelectedIndexChanged, Scroll, Resize and ValueChanged has to point at the new method names, or the build breaks. Worse, a stale subscription that somehow still compiled would quietly stop firing. There is also a direct call: FollowFocusedCapture invokes the selection-changed handler by name and passes the list as sender, so it must use listCaptures_SelectedIndexChanged(listCaptures, ...). The select-all path, the preview timer, PlayPreview and the scroll-drag code in the editor all read these controls too, so each one needs updating across the partial class files.

I also need to check the form's resource file. Designer-serialized properties and images are often keyed by control name, for example the image streams or localized text. If keys like listView1 or toolOCR appear there, they have to be renamed along with the fields, or the resources will quietly fail to load. Settings bindings and anything that looks controls up by Name string also need a look, though I expect few or none.

I leave some names alone for now: the Japanese-named size menu handlers, folderBrowserDialog1, splitContainer1 and groupBox1. I am keeping this pass to the controls that read most confusingly in the logic. Renaming everything at once would make it harder to verify that the wiring is intact.

For verification, a clean build proves the references resolve, but not that the events are still hooked up. So I want checks that exercise each renamed handler. Creating or deleting a file in the save folder should set mNeedUpdateList. Changing a capture's folder contents should drop its thumbnails and repaint listCaptures. Changing the selection should switch the edited capture. Dragging trackFrame should move the preview. Resizing the editor panel with AutoZoom on should re-zoom. Saving a single image should persist saveImageFileDialog.FilterIndex to SaveFileType and write the chosen format.